The HR tests that click a grid row and then a form-layout tab are flaky. The grid focuses its first row after each render, so a click can land on an element whose event handler a later render has already taken away. Today the clicks are wrapped in retries. We want these clicks to reliably reach the element that is current at that moment, without retrying or sleeping.

Right now each click in the HR tests is wrapped in cut.WaitForAssertion. It finds the row containing "Max Muster" or "Schulte", or the first tab item, and clicks it, retrying whenever the click throws. That only hides the race. The find happens on the test thread. Between the find and the Click the renderer can process the grid's post-render focus, re-render, and drop the handler id the element still holds. The retry then depends on timing. The contacts tests have their own loop that catches UnknownEventHandlerIdException, retries at most ten times and sleeps between tries, which is the same workaround with a different shape.

The cleaner fix is to do the find and the click together on the renderer's dispatcher. No render can run between them, so the handler the element carries is still valid. I'll put this in AppTestContext as a shared helper that runs Renderer.Dispatcher.InvokeAsync on find().Click() and blocks on the result. The HR tests call it for the row and tab clicks, and the contacts tests' Click forwards to it. Because that Click now uses the base context, it and ClickTab can no longer be static. The assertions after each click keep using WaitForAssertion, because the detail form still renders asynchronously. The tests should pin down that the selected contact's fields ("Muster", "Max", "Lukas") show up after a single click.